The assignment-selection form is hard to read and maintain because of sloppy naming and clumsy code. Its binding source for assignments is misspelled, and the range combo box's handler still carries a default designer name instead of one tied to the control. Locals named str, str2, flag and assingId say nothing about what they hold. Nullable arguments are wrapped by hand for no reason, and the date setters take several lines to do one thing. I want this cleaned up so the form reads clearly. Its behaviour, including grid binding, key handling and date truncation, must stay exactly the same.

This form shows a shipment grid and drills down into an assignment grid. The assignment binding source is declared as bsAsignment and used in several places: it is created in InitializeComponent, wrapped in BeginInit and EndInit, given its DataMember and DataSource, and set as dgvAssignment.DataSource. The range combo box cbRange hooks its SelectedIndexChanged event to comboBox1_SelectedIndexChanged, a name that has nothing to do with the control. These names cost nothing at run time, but anyone searching for "Assignment" or for the cbRange handler misses them.

Inside method bodies, the header setter for the variant grid builds two strings called str and str2. These are really the headers for AssignmentCol_fromIdent and AssignmentCol_toIdent, so I'll call them assignmentFromIdent and assignmentToIdent. Both KeyDown handlers collect a bool flag that ends up in e.SuppressKeyPress, so suppressKeyPress is the honest name. The refresh path has assingId, which is just a typo for assignId. None of these renames changes control flow. I'll keep the comment about Enter always being consumed on the shipment grid, because it describes behaviour that stays.

The ShipmentsBegin and ShipmentsEnd setters copy value into a local, rebuild a DateTime from its Year, Month and Day, and then assign it. One expression, new DateTime(value.Year, value.Month, value.Day), does the same thing, so the time of day is still dropped and the existing comment about midnight still holds. I'm not using value.Date, even though it would also work, because building the DateTime directly keeps the same constructor call and leaves no room for doubt about the Kind or equivalence.

The Fill calls wrap their arguments by hand: new byte?((byte) this.ShipmentsType) and new int?(id). dgvFocusShipment and dgvFocusAssignment get the same treatment with new int?(rowId) and new int?(assingId). C# converts implicitly to a nullable, so passing the plain byte or int gives the same value. The cast to byte on ShipmentsType has to stay, because the cast, not the nullable wrapper, was doing the conversion before. The sibling form that has its own fillShipment and assignment Fill gets the same simplification, so the two files stay consistent.

The rename spreads wider than this file. Every reference to the old field or handler has to move together, or the build breaks. The designer code and the handler live in this same file, so the event wiring and the method declaration change at the same time. I still need to check whether any other partial class file, a resx entry, or reflection-based code refers to bsAsignment or comboBox1_SelectedIndexChanged by name. I'm not aware of any, but the compiler only catches the code references. One edge case is the designer regenerating from stale metadata, so I'll open the form in the designer afterwards to make sure it loads.

Since this is a pure refactor, a test should pin down that behaviour is unchanged. The date setters should drop the time, so 14:35 on 3 Mar becomes 00:00 on 3 Mar. Each assignmentVariantDgv value from 1 to 7 should set the same column headers as before, and any other value should leave both headers empty. Return, Back and F5 on both grids should set SuppressKeyPress just as they did. Changing the range combo should still toggle CanToAssignmentS and CanToAssignmentS2, which shows the event is still wired.